When the top frame page is set up again on the same GameObject, another Escape key-bind component gets stacked onto it. The stamina package countdown also keeps running after the page is torn down. The page should stay clean across repeated open and close cycles.

Right now the initialization in TopFrame always calls gameObject.AddComponent<KeyBindButton>() and then Initialize(gameObject, KeyCode.Escape). If this setup runs again on the same GameObject, each pass adds another KeyBindButton. One Escape press could then trigger the handler several times. I'll use GetComponent first and only add the component when none exists, then call Initialize every time so the binding is refreshed. I don't want to remove the old component and add a fresh one. Destroy is deferred, so two would still exist for a frame. Reusing the component also keeps things simple.

In the teardown method, StopCoroutine already stops "GoodsTimeCountDown" and "VitalityTimeCountDown", but "StaminaPackageTimeCountDown" is never stopped. It probably keeps ticking after panel and widgetCollector are set to null, and could then touch cleared references. I'll add a matching StopCoroutine by name. That only works if the coroutine is started with the string overload, so that still needs a check. A test should open and close the page twice, then confirm that only one KeyBindButton exists and that the stamina coroutine is no longer running.